The UnicodeStringMarshaler constructor copies the string to unmanaged memory through a throwaway local before storing the pointer in the _ip field. That makes the generated code noisier than it needs to be. It should assign the allocation directly and behave exactly as it does now.

Right now the constructor calls Marshal.StringToHGlobalUni on _from_object and puts the IntPtr in a local named _to. The next statement copies _to into the _ip field. It then writes _ip.ToPointer(), cast to Char*, through _to_object, and calls GC.KeepAlive(this). The local is never read again after it is copied, so it is pure indirection. That matters in output that is likely to be read or diffed.

I will assign the StringToHGlobalUni result straight to _ip and keep everything after it unchanged. This keeps the field as the single owner of the allocation, which is probably what whatever frees it relies on. The null-string case still gives a zero pointer, which turns into a null Char*. A test should check that the written Char* holds the UTF-16 text with a terminating null, and that a null string writes a null pointer.